In the polyline point-in-polygon routine, the rule for whether a ray crossing at a segment's start vertex counts is written out twice in the per-segment loop. Its explanation sits beside only one copy, so the two could drift apart and quietly break the inside/outside result. I want the rule stated once and shared by both places, with its reasoning next to it. The counting behaviour must not change at all.

For each segment the loop takes pt, pt2 and the previous vertex ptPrev. It skips segments shorter than 0.01 and then counts where the ray meets the segment. In two separate branches, a hit within 0.01 of either end is not counted as an ordinary crossing. A hit at the start vertex counts once only when IsIntersectionOnVertex(p3d, pt) holds and (ptPrev.Y - pt.Y) * (pt2.Y - pt.Y) < 0. In other words, the neighbours must lie strictly on opposite sides of the ray. The comparison is strict, so a vertex where the boundary only touches the ray, or where a neighbour sits at exactly pt.Y, is not counted. The same expression appears in both branches, and the comment explaining it is in only the first.

The sign test depends only on ptPrev, pt and pt2, so I compute it once as a local, crossesAtStart, right after ptPrev is known. I move the explanation there, shorten the comment inside the loop, and use the local in both else-if checks. A separate helper method is not worth it because the inputs are all loop-local.

I put crossesAtStart first in each condition. IsIntersectionOnVertex then isn't evaluated when the boundary doesn't cross. That doesn't change results as long as that call has no side effects, which I should confirm. The local is computed after the 0.01 length check, so skipped segments are unaffected. Tests should cover a ray through a vertex whose neighbours straddle it, which counts once, and a tangent vertex, which doesn't count. Both should be checked in each branch, and the outcomes should match the current code.